When the converter parses a widget's XML, some local variable names no longer match what they hold. The node for "screenLevelWidget" is called formLevelWidget, and the node for "usePercent" is called isBoxInPercent, which reads like a boolean. They should be named after the XML elements they hold so the parsing code is easier to follow. Behaviour must not change.

In this parsing block, XmlNode.SelectSingleNode("screenLevelWidget") goes into a variable named formLevelWidget. That name is probably left over from older "form" wording and no longer matches the element or the IsScreenLevelWidget property it feeds. Likewise, the "usePercent" node is stored in isBoxInPercent. That name looks like a flag, but it is an XmlNode that is null-checked and whose InnerText is compared to "true" before IsPercentBox is set. I plan to name each variable after its element with a Node suffix: screenLevelWidgetNode and usePercentNode. This matches the lookup strings and makes it plain that they hold nodes, not booleans.

This is a pure rename of locals. The null checks, the ToLower comparisons and the assignments stay exactly as they are, so no other code needs touching. An existing or new parsing test should still confirm that "true" and "false" in each element set IsScreenLevelWidget and IsPercentBox accordingly, and that a missing element leaves them unset.